Many test classes repeat the same boilerplate to exercise the `_Other` style helpers that use a connection the caller opened. Some do an open/try/finally close. Others open and close without try/finally, so a failing assertion leaves the shared connection open and can break later tests. The tests should state this setup once and always close the connection, whether the work passes or throws.

Right now each test that needs a caller-opened connection calls DBHelper.OpenCon, does its work, and calls DBHelper.CloseCon. In this file both GetXxTotalCount_Other and the PageView_Reader_Other/Other2 checks are wrapped in a full try/finally, which is noisy. Elsewhere, such as the ShipuService, Baojian_Sw and Yaoshan tests, there is no finally at all. If GetShipuIdByName or an assertion throws there, the connection is never closed. Since DBHelper holds one shared connection, that probably leaks into later tests.

I'll give the test helper a method on TestDb that takes a delegate, opens the connection, runs it, and closes in a finally. I'll add a value-returning overload so call sites like `int id = ...GetBaojian_SwIdByFoodName(...)` and the ShipuService id lookup stay one-liners without a captured local. In this file only the void form is needed, with the assertions moving into the lambda unchanged. The DBHelperTests case that closes a reader and then expects InvalidOperationException still runs inside the lambda, and CloseCon in the finally should still be fine after that. That is worth confirming. The UserZiceInfo test builds `changed` before opening so that only the DB calls sit inside. Tests should show that the connection is closed after a lambda that throws, so the next test's plain DBHelper calls still work.